Plug-ins that create new items in a vault folder cannot find out what name a new item would get. They can check whether a naming scheme has an enumerated token, but not ask for the next free name under a folder's scheme. Without that, an item cannot be given a correct name before it is added.

This interface in Rt_EDesignData exposes ValidateNamingScheme, which only says whether a scheme string such as "CMP-{00000}" holds an enumerated token. The vault interface is gaining AddItems, item links and ReleaseItemRevision, so plug-ins will start creating items. A folder now carries a naming scheme through SetNamingScheme, but nothing turns that scheme into an actual free name. I'm adding GetCandidateItemName next to the validator, because this service already understands schemes. I'm not making plug-ins parse the token and scan existing item names themselves.

The method takes the vault, the folder and the content type, since the free name depends on which items already exist there. It also takes argCount, so a caller adding several items can ask for names that many ahead without any of them colliding. It returns the name as a BStr. I still need to settle what comes back when the folder has no scheme or the scheme has no token, probably an empty string. The implementing class must add the method at the matching vtable slot. A test should check that counts 0 and 1 give consecutive names, and that names already used in the folder are skipped.